One panel presenter has taken on work that belongs to separate panels and dialogs, so it depends on data-handling and workflow namespaces it should not need. Once that work lives in focused presenters, this file should import only what it still uses, so its real dependencies are clear.

Today the file imports EvraRen.Domain.DataTypes.DataHandling, EvraRen.Presenter.Services.Workflow and EvraRen.Presenter.Services.Workflow.FrameSequence. These probably served logic that is now moving into dedicated presenters: testing-machine manual control, the synchronization box frequency display and the copy-project dialog each get their own presenter built on MasterViewProjectLifetimeAwarePresenter. With that code gone, the three imports are most likely dead. Leaving them would keep a misleading dependency on the workflow services and would invite new code to reach back into them from this panel. Removing them is the whole edit here. I keep the other imports, such as Computation, GraphData, IO and Settings, because I have not checked them as unused.

The risk is something that resolves only through one of these namespaces. That could be an extension method, an attribute or a type used in a lambda, and would be easy to miss by eye. I still need to search the file for remaining references before I drop each namespace. The compiler is the real check: the project must build with no new errors. The panel should behave exactly as before, and that is worth confirming by opening it once.